The network input dialog is too cramped. The entry fields in the right-hand column (reference, provider, fixed cost, the two variable costs, distance and line speed) sit so close to their captions that some label text probably runs into, or is hidden behind, the boxes. That makes the form hard to read and fill in correctly. I want a bit more horizontal room between the captions and the fields. The dialog should keep its tidy look: fields right-aligned in one column, the title box spanning to the same right edge, the Save button under the column, and the same outer margin.

Right now the dialog lays its controls out in absolute pixels. The title box starts at x 97 and is 273 wide, so it ends at 370. Every field in the right column is 100 wide at x 270, so it also ends at 370. These are referenceTextBox, providerTextBox, fixedCostNud, varCost1Nud, varCost2Nud, distanceNud and linespeedNud, stacked from y 58 to y 214 in steps of 26. The Save button is 75 wide at x 295, which puts its right edge at 370 too. ClientSize is 382 by 293, leaving a 12-pixel margin on the right. The whole design hangs on that shared right edge.

The trouble is the gap between the left-hand captions and the column at x 270. It is probably too narrow for the longer captions, such as the cost and line-speed ones, so their text crowds or meets the input boxes. The simplest fix that keeps the current design is to push the right edge out. I want 20 more pixels of horizontal room.

I could shrink the fields, turn on AutoSize for the labels, or move everything into a TableLayoutPanel. Shrinking the fields gives up room for large cost values, and the NumericUpDowns allow up to 1000000000. A layout panel would mean rebuilding the designer code for a dialog that otherwise works. A plain shift fits how the form is already built.

So I move every right-column control from x 270 to x 290 and keep its width of 100. I widen the title box from 273 to 293 so it still lines up with the column. I move btnSave from 295 to 315, and I grow ClientSize from 382 to 402. Each right edge then lands at 390, and the 12-pixel margin stays as it is. The height of 293 and all the y positions stay unchanged, and so do the TabIndex values. Tab order therefore doesn't move, and the Controls.Add order is left alone.

There are a few edge cases to watch. Any control that sits on the right side of the form and isn't in this group would now leave a 20-pixel gap, or fall out of line. I need to check the remaining controls in InitializeComponent, including the labels, to be sure they don't also need moving. If the caller sets a fixed size or position for this dialog, that code still needs a look, so it doesn't clip the wider form. Larger system font or DPI scaling would still squeeze the gap again, so 20 pixels is a margin, not a guarantee. The unrelated work on the display scaling elsewhere in the project, which keeps a wide network inside the frame height, doesn't touch this dialog.

For checking, I want to open the dialog and confirm a few things. Every caption is fully readable and doesn't overlap its field. The seven fields, the title box and the Save button all share one right edge. The right margin matches the old one. Tabbing through the fields still visits them in the same order, and saving still reads the same values.